Across the Obsatia.Technics.Geometry types, several small methods compute a value into a throwaway local and then immediately return it. This makes the geometry code noisier than it needs to be. Tidy these spots so each result is returned directly, with behaviour left exactly as it is.

In this file, ToArray builds a three-element array from m_x, m_y and m_z into a local and returns it. The Point-minus-Point operator builds a Vector into a local m before returning it. The Point-plus-Vector operator does the same with a new Point. The sibling types follow the same pattern: ToArray in another geometry class, the distance and z helpers in InfiniteLine, and the quadratic coefficient helpers in InfiniteCone. None of these locals is read again or aids debugging in any real way. I'll return the expression directly in each case.

This is purely cosmetic. The null handling at the start of subtraction stays as it is, and so does the comment noting that addition does no null handling. No call sites change. A test only needs to pin down that ToArray, subtraction and addition still give the same components as before.